The test method names in the menu, board and bot test classes all start with codes such as M1_, G6_ or G4_M6_. These codes point into a numbering scheme that the code itself never explains. Some codes repeat across tests, and one test carries two. In test runner output the codes are noise and tell a reader nothing. I want every test named only by the behaviour it checks, in the plain sentence style the names already use after the prefix. Readable names should stand on their own, with no outside reference needed.

Each [Fact] in MenuTests is named with a letter-number prefix before a readable sentence, for example M1_PanelsSlideBackAndEscapeOnTheExitPanelQuits and M9_TheIntroPlaysOncePerRunAndNotWhenMuted. BoardTests and BotTests use G-prefixes, and these repeat: three tests are G10_ and three are G6_. One name, G4_M6_TheSizeButtonsSetTheNextBoard, mixes both series. The menu numbering also skips M6, which is probably because that one lives on in the board test. Nothing in the test bodies relies on these codes. They look like labels from some checklist, and with them the names are harder to scan while adding no meaning.

My plan is to strip the prefix and keep the descriptive part exactly as written. I considered the alternative of renumbering the codes to make them consistent, but that would only keep a scheme nobody can look up. Moving the codes into trait attributes would do the same. The sentence part already says what each test checks, so dropping the prefix is the smallest change that reads well.

I don't want to do this in MenuTests alone. The prefix style is shared with BoardTests and BotTests, so I'll rename those in the same pass, or the suite ends up half-converted. I need to check for collisions, because names that are unique only thanks to the prefix would clash in the same class. Looking at the tests in question, the G10_ and G6_ triples all differ after the prefix, so no duplicates appear. G4_M6_ loses both codes at once. I should also search the project for any test filter, script or doc that selects tests by these old names or codes. That still needs a look.

No test logic, command strings or assertions change, so the behaviour under test stays the same. The check is simply that the suite builds and reports the same number of tests, all passing, under their new names.